In the sales form, pressing Enter in the sale-number box when it is empty or holds non-numeric text throws an unhandled exception and can crash or destabilise the screen. The user should instead see an error message and be able to keep working.

Today txtNumeroVenta_KeyDown checks for Keys.Enter and calls BuscarVenta with txtSerieVenta.Text and Convert.ToInt32(txtNumeroVenta.Text). Convert.ToInt32 throws on empty or non-integer text, and the handler has no catch. So a mistyped or blank number lets the exception escape the UI event. Anything BuscarVenta itself throws also goes unhandled from this path, though whether BuscarVenta already handles its own errors still needs a look.

I'll wrap the whole Enter branch in try/catch. The catch shows ex.Message in a MessageBox with Variables.TituloAplicacion and MessageBoxIcon.Hand, which probably matches how the rest of the form reports errors. I could validate with int.TryParse and show a tailored message instead, but one catch covers both the parse and BuscarVenta failures with a single consistent dialog. Non-Enter keys are unaffected. A test should press Enter with an empty box and with letters, expect a message and no crash, and confirm a valid number still finds the sale.